The preview code that reads the "MaxWidth" and "MaxHeight" options no longer builds, because the value returned when looking up an option no longer converts to an Option implicitly. The preview size limits must still be read and applied as before, and the project must compile again.

The preview code looks up "MaxWidth" and "MaxHeight" through Options.GetOption(name, false) and assigns the result straight to an AlriDor.PriveNor.Options.Option variable. If it is not null, the code casts it to MaxWidth or MaxHeight and reads GetValue<int>() into a nullable int. GetOption probably returns a more general type now, so that implicit assignment fails to compile. I write the full type name because the new using directives in nearby files can make short names ambiguous.

The smallest fix is an explicit cast to the fully qualified Option type. That leaves the null checks and the later MaxWidth/MaxHeight casts as they are. I could cast straight to MaxWidth, but I keep the Option step so the structure stays the same. A null result passes through the cast, so a missing option still leaves the limit null. A value of the wrong type would throw, just as the existing downcast would. Other GetOption callers probably need the same check. A test should show that a set MaxWidth or MaxHeight gives its int value and that a missing option gives null.